A Matrix built with either SetMatrix overload can't be inverted, because its homogeneous row stays all zero. ModifyMatrix also ignores negative rotation angles as if they were zero. Both should behave like a proper affine transform: SetMatrix results should invert, and negative angles should rotate the other way.

SetMatrix clears all nine entries of m_dC and fills in the six affine coefficients, but it never sets index 8. The existing comment even says the result isn't invertible until someone sets that entry. The array overload has the same gap. So a later SetToInverse hits a singular matrix. The right fix is to set m_dC[8] to 1 in both overloads, which makes the bottom row 0,0,1 as the comment says ModifyMatrix does. Pushing callers to patch index 8 themselves would be the wrong fix. In ModifyMatrix, the general branch only runs when pdRotation > 0, so any negative angle not caught by the special cases earlier falls through with no rotation. I'll change the condition to != 0, and the same cos/sin formula then handles negative angles.

Tests should check that both SetMatrix forms invert and map a transformed point back to (1,1). They should also check that a rotation of -30 gives B and C with the opposite signs of +30, namely -0.5 and 0.5.